The method that makes a faction neutral to the player, `SetToNeutralToPlayer`, is hard to read. Its two working lists are named `length` and `length2`, which leads to expressions like `length.length` and `length[i]` and hides which list holds hostile tags and which holds neutral tags. The method repeats the same steps for eight factions, so the confusing names appear dozens of times. Please rename those local lists so the names say what they hold, without changing what the method does for any faction tag. This makes later review and bug fixing in this method less error-prone.

For each recognised faction tag, `SetToNeutralToPlayer` does four things. It copies `PlayerHostileTags` into a UnityScript `Array`, removes entries equal to the target tag, and converts the result back into a new `string[]`. It copies `PlayerNeutralTags`, pushes the target tag, and converts that back. It then does the same pair of steps on the faction's own hostile and neutral fields with `"Player"` as the tag, for example `TerranAllianceHostileTags` and `TerranAllianceNeutralTags`. Two locals hold the working copies. The first always holds a hostile list and the second always holds a neutral list, but they are called `length` and `length2`.

Those names are the whole problem. `length` sounds like a number, so `while (i < length.length)` reads like a typo, and `length.RemoveAt(i)` looks like a call on an integer. Because the same block appears for Terran Alliance, Mars Nation, Dii, Tartarus, Monster, Independent, Civilian and Pirates, anyone checking one branch against another has to keep reminding themselves which variable is which. The names `hostileTags` and `neutralTags` match how each local is actually used in every branch: the first is only ever built from a `*HostileTags` field and the second only from a `*NeutralTags` field. I keep `i` as it is, since it is a plain loop index.

The code suggests bigger cleanups. I could fold the eight branches into one helper that takes the two faction fields, or swap the UnityScript `Array` round-trips for a `List<string>`. I am not doing either here. Both would change the shape of the method and make it hard to confirm that nothing else moved. A pure rename can be checked by eye branch by branch, and it leaves the later refactor easier to review. Existing comments already describe the copy-then-reassign and append-without-check behaviour. I leave them alone, because the new names read naturally next to them.

I need to check a few things. The new names must not collide with any field or property on `UnitManager`. The fields I know of are PascalCase, so camelCase locals probably don't clash, but I still want to confirm that. Every occurrence has to be renamed consistently, including the `.length` property reads, the indexer, `RemoveAt`, `Push` and `ToBuiltin` calls, across all eight branches. One missed spot would either fail to compile or, worse, point at the wrong list. The locals are declared with `default(UnityScript.Lang.Array)` at the top of the method, and those declarations get the new names too. Nothing outside the method refers to these locals, so no other code needs to change.

Reading the loops closely, the `i++` runs even after a `RemoveAt`, so an element right after a removed one is not rechecked. The neutral lists also grow on every call with a listed faction tag. These are behaviour questions for separate work. Mixing a fix into a rename would hide it, so I am keeping this strictly to naming and noting the loop for a follow-up look.

A test should pin down the current behaviour so the rename can be shown to preserve it. For each of the eight tags, it should check that after the call the target tag is gone from `PlayerHostileTags` when it appeared once, that it is appended at the end of `PlayerNeutralTags`, and that `"Player"` is removed from and appended to the matching faction fields in the same way. It should also check that an unlisted tag leaves all fields untouched, and that the fields point to new array instances after the call.